The entity maps' GetPropertyDateTimeBehavior overrides name the same date handling in many different ways, such as ToLocal, LocalTime, SavesLocalTime, UtcTime and NotUsed. This makes the maps hard to read and compare. Every map should express each property's behavior with one consistent local, UTC or none value, and which properties get which behavior must stay the same.

In this map, GetPropertyDateTimeBehavior returns DateTimeBehavior.ToLocal for CreatedDateTime, DateCompleted, LastModifiedDate and FirstReadDate, and None for everything else. The sibling maps do the same job with many different member names: LocalTime, TreatAsLocal, StoresLocal, UniversalTime, DbSetsUtc, and so on. The default branches vary as well, using None, Unspecified, NotUsed, Default, a literal 0, or default(DateTimeBehavior). I want each map to say only "local", "UTC" or "none", so I am moving these four cases to DateTimeBehavior.Local and keeping the None default.

This must be a pure renaming. A map whose default is UTC stays UTC, and one whose default is local stays local. The DateTimeBehavior definition and whatever reads these values probably need a look, to confirm that the consolidated members carry the meanings the old ones had. The maps that return 0 or default(DateTimeBehavior) should be checked to confirm they still mean None. A test should pin down that each of the four names here returns Local and that any other name returns None.